The challenge menu's cursorSpeed works backwards: it is read as seconds per move, so a larger value makes the cursor slower. It should mean moves per second so that higher means faster. The challenge tests should run at the menu's default speed rather than overriding it.

Right now UpdateCursor advances moveTimer by Time.deltaTime / cursorSpeed, which treats cursorSpeed as the duration of one slide. The test scene builder in ChallengeScenes fits that reading: it sets menu.cursorSpeed to 0.25f with a comment calling it the seconds a move takes. Once the menu multiplies by cursorSpeed, that 0.25 would mean a quarter of a move per second, which is very slow. So I am dropping the override and letting the scene use the component's default. The default probably changes on the menu side too; the value I am relying on is 8 moves a second.

The cursor-move test pushes the stick up for three frames, releases it, waits, and then taps A. At 8 moves a second a single slide finishes well within half a second, so I am cutting the wait from 1f to 0.5f and noting the default speed beside it. The test should still confirm that challengeCoord ends at (0, 1). That shows the slide completes and the selection lands on the right challenge under the new meaning.